The filter that tests a classification level by index can't show which level it is testing. The UI has only the bare index, so users can't tell what the filter applies to. The filter should expose the heading of its chosen classification and keep that text current when the index changes.

Today the filter keeps a `classificationIndex`. Its `ClassificationIndex` setter clears `Selections`, raises a change notice for itself and calls `UpdateOptions`. Nothing turns that index into readable text. The heading text lives in `Doc.ClassificationHeadings`, so I'll add a read-only computed property that looks the heading up. This is better than storing a copy, because a stored string would drift from the index. The name-based filter type gets a matching display property alongside this one, so the two stay parallel.

The lookup has to cope with a null `Doc`, a negative index, and an index at or past `ClassificationHeadings.Count`. In each of those cases I'll return an empty string rather than throw, since bindings read the value early. Because the property is computed, the setter must also raise a notification under its name, or the UI won't refresh. A test should cover three things: the right heading for a valid index, an empty string for out-of-range values and a null Doc, and a change notice for the new property whenever ClassificationIndex is set.